Several test classes that drive the game each carry their own private copies of the same small helpers. One waits for a condition while stepping frames, and it matters when a live server answers in real time. One reads an integer field of the player's user info. One calls a static method of a game type by name. The copies have already drifted: one class looks methods up by name alone, the others by name and argument count. The wanted outcome is one shared version of each, on the game session, that every test class uses the same way.

Right now the box tests define a static Until that takes a GameSession and a condition. It starts a Stopwatch and, while the condition is false and less than 5000 ms have passed, sleeps 5 ms and runs "frames 1". At the end it asserts the condition. The class also has Call, which finds the first public method of a named game type whose name and parameter count match and invokes it statically, and User, which reads GameData.userinfo.<field> through its "get" method and casts the result to int. The lobby tests and store tests carry near copies. The store version of the static call is named Static and uses GetMethod(method), which would throw on an overloaded name such as PlayerPrefs.SetInt or SetString if those are overloaded. The lobby version of User reaches the same value with a temporary variable.

Every one of these helpers only needs the session, so the session should own them. I'm adding three instance methods to GameSession. Until(Func<bool>) works exactly like the old loop: 5000 ms limit, 5 ms sleeps, one frame per step, and a final Assert.True. User(string) returns the int. StaticCall(type, method, params args) picks a method by name and argument count, which is the matching rule the box and lobby tests already use. GameSession already has static Field and Call and an instance Static, so the new methods fit next to them. Because GameSession may not import System.Diagnostics or System.Threading, I'll use the fully qualified names there rather than add usings.

I considered moving the helpers into a shared static test utility class, but that just keeps the awkward game-first signature. Putting them on the session reads as game.User("Gold") and game.Until(...). It also lets the lambdas that already capture game stay as they are, for example game.Until(() => game.User("Gold") == gold + 100).

One edge case is a missing method. The old First(...) throws InvalidOperationException with no useful detail. I'd rather throw MissingMethodException naming the type and the method, so I'll use a plain foreach loop instead. Matching only on parameter count can still choose the wrong overload when two overloads have the same count but different types. That was already true of the existing helpers, so it isn't a new problem. Stepping away from GetMethod also removes the store tests' exposure to overload ambiguity. Until still evaluates the condition once more after the loop, so a condition with side effects runs one extra time, as it does today.

Every call site has to move over. In this class that means SaveGameData in the lobby setup, the OnServerStatus wait behind the http_proxy check, the coupon waits, BookManager.AddObjectToCollection, the PlayerPrefs.SetInt in WithPet, and all the User reads. After that I delete the local Until, Call and User, but keep Set and Count. The store and lobby tests need the same treatment. Their Save, Record and GiftTaken helpers go through StaticCall, and their GetStageRecord, GetStageInfo, SetStageRecord and GetCurrentSelectedTeam calls do too. Some other test classes probably have more copies that still need a look. Once the removals are done, the Stopwatch import may no longer be needed, but Thread.Sleep(550) and Count(...) still use the Thread and Linq imports, so those stay.

For verification the existing suites are the test: every assertion should keep its expected value, for example 3 ClearEpisode, gold + 500, and cash + 5. If the server-backed coupon and daily-gift tests still pass under http_proxy, that confirms the shared Until keeps its timing. It might also help to add a small check that StaticCall on an unknown method name throws MissingMethodException.